Two kiosk flows misreport failure today. When an unusable return needs a reason code and none was given, the return cannot be stored, yet the return screen still reports success. Passive issue has two problems. If one cabinet's scan fails to start, the issue never ends, because the kiosk keeps waiting for cabinets that were never started. If the user lacks vending access, the issue silently does nothing. Failed returns should report failure and leave stock, checkouts and serial status unchanged. Passive issue should always end. A user refused access should see why.

Start with the return path. When storing the return throws, the catch blocks around the save loops pass the innermost message to `ATRLiteManager.Global.OnErrorMessage` and break. They never set `retVal` to false, so `DoReturn` still reports success for a return that was not stored. I want those catches to mark the result false. I also want the early exits (kit cancel, and a cancelled key-usage prompt that returns -1) to undo what they set up: clear `CurrentEmployee` when `setEmployeeId` is set, and restore `ContextHelper.ApplicationRole`. The checkout adjustment resolves its record through `ResolveCheckOutRecord()` even when a checkout number is known. Looking it up with `CHECKOUT.Get(checkoutno)` first is more direct, with the old resolver kept as the fallback.

In the return test, the check I want is that a failed return changes nothing. With `Settings.Default.RetUnusableReasonRequired` turned on, returning S1 as `ReturnCodes.UnusableReturn` must give false. After switching the setting off, the bin quantity of "1-S1", the count of checkout rows and the status of serial S1 must match the values the test already relies on for the later, successful return (0, 3 and 2). If the failed attempt had partly stored anything, the assertions that follow would not hold. The setting is also reset in the `finally` block, so a failing assert cannot leak it into other tests.

Now passive issue. When one machine's `BeginIssue` returns false, the loop removes only that machine's crib from `_scanningWaitHandles` and `_endingWaitHandles`. But the handles appear to be registered for every cabinet before starting, so cabinets later in the list keep handles that nothing will ever signal. The wait then never finishes, and `EndPassiveIssue` never fires. The fix is to remove the failed machine and every `IPassiveIssue` after it, which is what `SkipWhile(m => m != machine)` gives. I prefer this to skipping the wait altogether, because cabinets that did start still have to report their end. On cleanup the handles should also be closed, not just dropped from the dictionaries.

The no-access branch throws inside the background lambda, so the exception probably disappears and the user sees nothing. Sending the same formatted message through `OnErrorMessage` makes it reach the kiosk's error display.

For tests, a small `StuckCabinet` (an `RfidCabinet` whose explicit `IPassiveIssue.BeginIssue` returns false) placed first in `MachineManager.GlobalManager.Machines` leaves the real cabinet behind it unstarted. A new `PassiveIssueManager` must then raise `EndPassiveIssue` within the wait timeout. Next, with `StopLoginOnDisconnect` set so there are no offline logins, starting an issue should put exactly one error in `Kiosk.Errors`, ending with "User does not have vending access to this machine". Since that runs in the background, the test spins until an error arrives. The `finally` block resets the setting and removes any `StuckCabinet` so later tests see a clean machine list.